The project pages need a power budget panel. It should show how many power modules and I/O modules are on the bus and the system (5V) and field (24V) current they draw. When the bus has a power source, it should also show the current still available and whether supply is sufficient, naming the slot where it falls short. Today the language model for the power info section has only basic captions such as the power value, so none of this can be shown in any language.

The language model class in the LanguageSwitchService General models ends its power section with PowerInfoPower, the "功率" caption. The new ucPowerInfo control reads its captions from a PowerInfoArticle_Model, which it gets from PowerInfoArticle_Info().DoLanguage. In IniLanguage it sets captions for the power module count, the I/O module count, the consumed, remaining and status values for both 5V and 24V. ShowInfo also needs phrases for a deficit: "不足", "自插槽 … 起，电流不足", and "插槽 … 前供电不足". The fragment-style strings slotStart, slot, InsufficientCurrentStart and InsufficientPowerSupply are meant to be joined around a slot number in the message text. That is probably why they are kept as separate properties and not as one format string. It fits how the existing model works, where each caption is a plain string property with a Chinese doc comment.

Adding the properties alone is not enough. The PowerInfoArticle_Info side, or whichever language resource fills this model, needs values for every language. Otherwise the captions come out null and the layout labels show blank. The lower-case slotStart and slot names break the PascalCase used elsewhere, but the consuming code has to match whatever names are chosen. A test should switch languages and check that each of the thirteen new properties is non-empty. It should also check that ucPowerInfo's captions update when IniLanguage is called again.